When two checked cleaning options cover overlapping folders, the deep scan counts a file that lies under both of them twice. This inflates the reported total size. Each file should count once, for the first location that holds it, so the totals match what cleaning actually frees.

Scan walks each location in turn and adds every file's Length to that row's Bytes. It also bumps the file count. Nothing tracks files across rows. When one location's folder sits inside another's, or two options point at the same place, the same file is added to more than one row. The sum over found is then larger than the real data on disk. The fix is a set of full paths that lives for the whole scan. A file already in the set is skipped, so it goes to whichever location reached it first. The comparison should ignore case, since Windows paths do. I keep the onFile callback before the skip. That way the progress reports and the cancel check still happen for every file visited.

A location whose files were all claimed by an earlier one probably ends with no files, and it should drop out of found. Whether it does depends on the existing files check further down, which I still need to confirm. The test puts files under the Internet Explorer cache and a Low subfolder, then scans that option together with the DNS cache option. It should assert a total of 1024 bytes and that only the first option comes back.